The handlers for ASI port labels and the DSP-base audio return slot use command, error and label identifiers that do not match the names the rest of the control-bus handlers in this namespace are moving to. The sibling handlers for merger ports, VDC ports and device settings are being brought onto the shared write command, the common change-denied error and the protocol label names. This file should follow the same vocabulary, so that every user-change request goes out as the same kind of write and reports rejections the same way. The observable behaviour should otherwise stay as it is.

When user change processing is allowed, the label handler builds an AppDeviceLabelsMsg with CtrlBusMsgCmdId.AppSetParam. It rejects a port index at or beyond the ASI port list count with CantAccommodateDataByteSizeMismatch, and sets the label id to MixMonInput0 plus the port index as byte arithmetic. A non-null label is trimmed and then cut to 16 characters through a Truncate extension on the string. The base-slot handler sends AppDeviceBaseAudioSlotMsg with AppSetParam, and only when BaseSlot is 254. These names disagree with the names the other handlers now use: CMD_ID_APP_WRITE, API_ERROR_CHANGE_DENIED and LABEL_ID_* label ids. A byte-size-mismatch error is also the wrong meaning for an out-of-range port.

I am renaming identifiers, not restructuring the logic. Both messages take CMD_ID_APP_WRITE. The out-of-range port reports API_ERROR_CHANGE_DENIED, matching the merger handler. The label base becomes LABEL_ID_ASI_G1_PORT_00, and the byte cast and offset stay as they are. The truncation goes through ByteArrayUtil.Truncate(newVal, 16), probably because the string extension is not available with the shared utilities. It still needs a check that it treats strings of 16 characters or fewer the same way. The bound check, the null-to-empty path, trimming before truncation and the 0xFE output slot all keep their current behaviour. The sum of the label base and the port index still has to stay below 256.

Tests should check four things. An index equal to the port count gives the change-denied error and sends nothing. Port 2 maps to the group-1 port 00 label plus 2. A padded label longer than 16 characters is trimmed first and then cut to 16. Both messages carry the write command id. I also need to find any remaining users of the old enum names elsewhere in the project.